Every deployment run rewrites the signature into each user's OWA user options, even when nothing has changed since it was last installed there. That means needless EWS calls and configuration writes on every run. When the setting to deploy only modified OWA signatures is on, a signature whose HTML and text match what was last installed to OWA should leave OWA alone. It should still count as a success and be logged as unchanged.

Right now InstallSignatureToOWA always builds the HTML and text, works out the auto-add options, and writes them into the OWA.UserOptions configuration. It does this whatever was installed before. The caller passes null for the lookup, so there is no record of prior content. The caller will now fetch the user's OWA record from the store under a lock and pass it in. After the install, the caller saves the record back, and the SHA-1s of HTML and text are stored only when the install succeeded. That means the lookup's LastInstalledHtmlSha1 and LastInstalledTextSha1 always describe what OWA actually holds.

Given that, the cheapest check sits at the top of the install, right after html and text are normalised to empty strings. When the lookup is present and GetResolvedOnlyDeployModifiedOWASignatures is true for this deployment data, I compare both stored hashes against LookupOWASignatureResult.Sha1Of of the current content. If both match, I log that the signature is unchanged, set the auditor result to "Unchanged" and return true. Returning true matters because the caller then records it as installed and saves it again, which keeps the hashes unchanged. I compare content rather than template IDs, because the same template can render differently per user. A null lookup, with the setting off, or with either hash differing still follows the full install. A test should check that identical content skips the write, and that a changed text alone, or the setting turned off, still installs.